The renderers build their outlines with a path type whose type and method names say nothing about what they do. Split-button parts, toolbar borders, hover fills and frames all call factories and builders that cannot be told apart without reading their bodies. That makes the drawing code hard to review and easy to misuse, for example when picking between a plain and a rounded rectangle. The path type and its rectangle, rounded-rectangle, triangle, curve and close operations should carry descriptive names everywhere they are used. Everything must draw exactly as it does now.

Every shape in these renderers comes from urKD.rrKI. YnMh is a static factory taking a rect, a nullable prKz, a box model and a double. OnMK is another static factory taking a rect, a corner radius, a nullable prKz, a box model and a Position. On an instance, Tna7 adds a plain rectangle and onan adds a rounded one with a radius and a Position. The results go to canvas calls such as yF5q for strokes and kFQ9 for fills. None of these names says what shape comes out. In the toolbar border code, the only difference between the main-toolbar branch and the others is Tna7 versus onan, and a reader cannot tell that one is rounded.

I want to rename the type and its members to describe what they build. The type becomes ShapeGeometry.ShapePath. Both static factories become Rectangle overloads. The instance builders become PlainRectangle and RoundedRectangle. In other files the same type's Triangle, SmoothCurveTo and ClosePath replace RnaG, pnMb and RnMC. I considered keeping the old names and adding readable wrappers beside them. That would leave two spellings of every operation, and callers would keep drifting between them. A using-alias would only fix the type name and not the methods. A straight rename gives one vocabulary across the project.

Folding YnMh and OnMK into a single Rectangle name needs care with overload resolution, because several call sites pass a bare null. The former YnMh calls pass four arguments: rect, a nullable prKz (null or a value), BorderBox and 0d. The former OnMK calls pass five: rect, a radius, null, BorderBox and Position.All. Because the argument counts differ, the compiler should bind each call to the intended overload. I still need to check that no caller relies on default parameter values, since that could make the arities collide.

The constructor is called with 1d, 0d, or default of a nullable prKz. Its signature should not change, only the type name. Behaviour must stay identical, so every call site keeps its arguments exactly. That includes the split button's text path, which deliberately runs to dividerX + 1 so the hot fill meets the arrow part with no gap. It also includes the fill path that widens the rect by -1 and +2 horizontally, and the frame path that is inset by one unit with a radius of 2.

The rename does not stop at this file. The canvas wrapper's yF5q, aF5G, kFQ9 and GFQl take the path type or lists of it, so their signatures change with it. FFQD builds its path with the rectangle and close operations, so it needs the new names too. The global script helpers also change: the arrow, the caret triangle, the badge and the drop shadow. So does the button renderer, with its hover, ext, selected and outline borders. Any other reference to urKD.rrKI or its old member names in the project has to move in the same step, or the build breaks. I'll search for every remaining use before finishing.

A test should pin down that rendering is unchanged. The two Rectangle overloads should produce the same geometry as YnMh and OnMK did for the same inputs. PlainRectangle should match Tna7, and RoundedRectangle should match onan for radius and Position. The split button should still pick the full path when Nq9i holds and the button or text path otherwise, for both the pressed and hot states. Comparing rendered output for these controls across all control states would catch any overload that binds to the wrong factory.